The drawn-bark gap measurement in Torlavex.Play still uses the old bark shell and growth-lookup calls. It should work with the bark's current shell and spot API. The gap is meant to be measured across the surface. Today it approximates the surface normal as the direction from the bark's origin out through the sampled point, which is wrong wherever the bark isn't roughly radial. The gap should use the bark's real outward normal at each sample, so distances stay correct on irregular shapes.

DrawnBarkGap samples the shell on a grid of rows and bearings. Visit skips any sample with y outside 0 to stageHeight, where BarkShell.Radius(shell, x, y) is not positive, or where bark.GrowthAtLocal gives no point. For the rest, it projects point minus the sample onto a plane and subtracts reach. The plane's normal is the direction from bark.transform.position to the sample, or world up when dist is zero. That is only a radial guess. On a lumpy or off-centre shell it tilts the plane, so depth leaks into the gap or real sideways distance is lost. I want to type the shell as BarkShell and call its instance Radius(x, y, out radius), which can itself fail, so I skip the sample both on failure and when radius is not positive. I'll use bark.SpotAt to get the point together with its outward normal and project onto that normal's plane. I keep a world-up fallback, now triggered when the normal comes back zero instead of when dist is zero.

The comments above Visit need updating to describe the new skip conditions and the new normal. Other callers of the old shell data type or GrowthAtLocal probably need a look too. A test should check two things. On a shape whose true normal differs from the radial direction, depth along the normal must not change the gap. A zero normal must fall back to up.